The magazine pages have untested cases that real sites hit. A spring issue page should print the "adpos_top" ad tag related to the issue. A subscribe listing related to two genres ("Bass" and "Boats") should still show "Bass Boats Annual" once, not once per matching genre. A listing with a tertiary menu but no sub menu should still render. A magazine listing on the network site, which has no magazine home page, should render with its title. Each of these should be checked so that a regression is caught.

The issue-page test now sets only the issue's own fields and checks the title and the date and byline markup. Nothing relates an ad tag to the issue, so output of an issue's top ad is never exercised. I'll add an ad-tags story (category 106) with Byline "adpos_top" and an HTML comment as its Story, relate it to the issue under 106 with 4 as the extra argument, and assert the comment appears in the body. A unique comment per run keeps the check from matching leftovers from other tests.

The subscribe-listing test relates one genre, "Bass", and uses Contains for "Bass Boats Annual". That cannot tell one entry from two. A magazine that fits two of the listing's genres could probably be emitted once per genre, so I'll relate "Boats" as well and tighten the check to Assert.Single over Regex.Matches. The "Fly Tying Annual" exclusion and the other-magazines assertions stay as they are.

I'll also relate a tertiary menu (category 102, extra argument 9) with no sub menu. This covers the case where menu building may assume a sub menu exists. Last, I'll call Listing on site 1, the network site, and assert the title through site.GetText instead of site.Magazine. That site has no magazine home page, so this pins down that the listing doesn't depend on one. If any of these assertions fail, the page code for that case still needs a look. This is probably in the issue ad lookup, in how special-interest magazines are deduplicated across genres, or in menu and home-page lookups.